The quote ordering code no longer builds against the current shared libraries. The remote data access methods for placing an order, fetching line item master hash codes and reading a quote's last-updated time now take their result arguments differently. Several enum members this code uses have also been renamed: the timed message box button, the cancelled status, the return and credit child quote types, and the undefined configurator type. Until the callers match, ordering, cancelling, returns and credits cannot be built or shipped. Their behaviour and messages should stay the same.

The order submission code calls `m_oAppObject.RemoteDataAccess` in four places. `DoOrder` gets the quote, the XML message variable, the hash code list, `Guid.Empty` and the manufacturer flag. `DoGetHashCodesForLineItemMasters` is called twice, once on the manufacturer path and once in the retry after a stale object is found. `GetQuoteLastUpdated` gives back the server timestamp for non-manufacturer users. All three pass their result variable with `out`. The shared data access layer now declares those parameters as `ref`, so every call fails to compile. The same kind of mismatch appears with `SaveTemplate` in the template UI, which now wants `out` instead of `ref`. That tells me the interface was reworked as a whole, and the callers have to follow it. I am not going to try to restore the old signatures.

Switching to `ref` changes one rule: each variable must be definitely assigned before the call. `dah_alHashCodes` is set to a new `LineItemMasterHashCodeList` right before both hash code calls. `dtServerQuoteTimeStamp` starts at `DateTime.MinValue`. Under `out`, those earlier assignments did nothing. Now the callee can read them, so a fresh empty list and the minimum date are the values it sees coming in, which seems harmless. I still need to check where `dah_sXMLMessage` is declared and make sure it gets a value (probably null or an empty string) before `DoOrder`. Otherwise the compiler rejects the `ref`. I also want to confirm that the implementations still assign the result instead of relying on the input, so that success and failure behave as they did before.

The second group is enum renames. `ZALDETIATimedButton.Ok` becomes `OK`, `CanceledStatus.TRUE` becomes `True`, `ChildQuoteTypes.RETURN` and `CREDIT` become `Return` and `Credit`, and `ConfiguratorTypes.Undefined` becomes `undefined`. Other files make matching edits against the same enums, for example `ChildQuoteTypes.Credit` in the copy check and `CanceledStatus.NotCanceled` in the helpers. I am only fixing the references here. Each renamed member should still mean the same thing as before, so the caption and log target for cancel, return and credit stay the same. `blnDisplayOrderReturnMessage` stays false for returns only. The performance record still goes in with the undefined configurator type.

One odd point: this file compares `oQuote.Cancled` with `CanceledStatus.True`, while other helpers compare against `Canceled` and `NotCanceled` on the same enum. I will check that `True` really exists on that enum and is the value meant for a cancelled quote. I won't swap it for `Canceled` on a guess, because that would change which branch a cancelled quote takes.

This file touches nothing else. The comment about emptying and restoring `QuotePayments` around `DoOrder` still describes the flow, since only the argument-passing mode changes. The repeated semicolon after the retry hash code call is harmless, and I will leave it. The other files follow the same pattern and have to land together, or the solution still won't build.

Testing has to show that the project compiles and the flows behave as before. An order for a non-manufacturer user should read the server timestamp and fill the hash code list. A manufacturer order should fetch hash codes up front. A stale-object response should trigger the hash code refresh and the retry. Cancel, return and credit quotes should pick the right caption and log target, and a return should suppress the order return message. When a countdown is set, the timed message box should still show with the OK button as the timed default.